The device driver libraries (power meter, extinction ratio meter, single photon counter, temperature sensor, wavelength meter) now sit in top-level namespaces, without the old SelsaNix prefix. The monitoring view model still refers to the old namespaces, so it no longer builds. It should compile against the new namespaces. Monitoring must behave exactly as before, including how wavelength meters are found by name and how power meter sensors are listed.

Today the file imports SelsaNix.Powermeter, SelsaNix.WavelengthMeter and the other SelsaNix driver namespaces. It names the sensor type fully as SelsaNix.Powermeter.Sensor when it loops over device.SensorList. It uses the bare name WavelengthMeter in the is check, the local declaration and the as cast. Switching the usings to the plain namespaces is not enough. Once WavelengthMeter is a top-level namespace, the bare identifier probably binds to that namespace and not to the type brought in by the using, because namespace members win over types imported through using directives. So I write WavelengthMeter.WavelengthMeter in the type test, the declaration and the cast. For the sensor loop I keep a qualified name, now Powermeter.Sensor, since Sensor is likely to clash with a type in one of the other imported driver namespaces.

I also add an alias, Events, pointing to Thorlabs.PMGUI.Contracts.Events. The devices view model gets the same alias. My guess is that one of the newly imported namespaces brings in its own Events, and the alias keeps the existing references pointing at the Contracts events. I still need to check that.

The new partial InformationManager file already uses the plain namespaces, so the two halves agree. The check is a clean build. A test should also confirm that a wavelength meter is still matched by CustomName, and that each power meter sensor still fills in its information entries.